Standard quest generation no longer fits how sectors and quests are defined. A quest is still made as a Unity ScriptableObject, and the generator expects each loaded sector asset to already be a playable session sector, which sector definitions now are not. Generating a quest from a quest asset and seed should work with plain quest objects and turn sector definitions into session sectors. The same seed should still give the same quest.

Right now `CreateStandardQuest` builds the quest with `ScriptableObject.CreateInstance<Quest>()`. `CreateSessionSectors` reads the pilgrimage asset's `sectorRefs` and hard-casts each `LoadAssetBlocking()` result to `GameSessionSector`. `Quest` now only holds runtime state: the sequence, the current sector, the challenge sector and the objectives library, all marked `JsonIgnore` and `NonSerialized`. So a plain `new Quest()` is enough, and the Unity instance machinery adds nothing. The loaded sector assets are now `Code.Gameplay.Sector` definitions, not session sectors, so the cast would fail with an invalid-cast error. I'll read the sectors from the pilgrimage asset's current sector collection. I'll also bring in the `PELRENIX.DothCore.Assets` namespace, where `DyLoader` now lives.

The load result can't simply be cast any more, so I'll pattern-match it. A `Sector` definition gets wrapped in a new `GameSessionSector` built from its name, index `i + 1` and the definition. Probably index 0 is meant for the spawn sector. The index matters because `AssignMissionIds` builds classifier ids from `SectorIndex`. Anything that isn't a `Sector` becomes null and reaches the existing "No valid sector/challenge assets" exception instead of a cast error. Tests should check three things: a fixed seed gives the same sector sequence, the indices run from 1 to `questSectorCount`, and an asset of the wrong type raises that exception message.